Custom exercise triggers stop working once there are ten or more. A custom trigger named "Custom 12" is saved as "custom_2", so it collides with trigger 2. The key-down interval also goes out wrong on machines whose locale uses a decimal comma: the engine receives "0,5" instead of "0.5". Trigger names need to keep their whole number, and numbers sent to the engine must always use a decimal point. Separately, a custom exercise that has been added cannot be taken back. There should be a way to drop it locally and tell the backend to remove its event.

The fifteen custom-trigger name setters in ExerciseViewModel all build the trigger the same way today. They append only the last character of the value to "custom_". That works for "Custom 3" but turns "Custom 12" into "custom_2", so any trigger from ten upward aliases a single-digit one. An empty value also throws, because the code indexes at -1. This happens before the equality check against the stored field, so even setting an unchanged value hits it.

The intent is clearly "custom_" plus the trigger number, so I want the last word of the value, meaning everything after the last space. I considered taking the last two characters or pulling out trailing digits, but the last-word rule fits the naming scheme best. It also matches how the exercise list page now derives names from its underscore-joined text, taking what follows the last underscore. With no space, LastIndexOf returns -1, so the offset becomes 0 and the whole value is kept. An empty string now yields just "custom_" instead of throwing. A null value would still fail, but the bindings probably never pass one. I'll make the same one-line substitution in all fifteen setters and rewrite the explanatory comment on the first one to describe the new rule.

The keyDownTime case in the outgoing message switch divides the stored value by 100 and interpolates it directly. Interpolation uses the current culture, so a comma-decimal locale produces "0,5", which the engine probably can't parse. Formatting with CultureInfo.InvariantCulture fixes this without changing the value for point-decimal locales, so 50 still goes out as 0.5 and 150 as 1.5. That means adding the System.Globalization using. The face settings view model has the same problem with its screen and camera dimensions and gets the same treatment. Any other numeric interpolation into engine messages in this class still needs a look.

For undo, AddCustomExercise has no counterpart. I'll add a method that removes every entry with the given name from the list returned by cExercises.GetCustomExercises(). It then sends "REMOVE: events/" plus the name through SendConfigMSG, the same delegate the add path uses. RemoveAll on the name is deliberate. If duplicates somehow crept in, they all go, and a name that isn't present is simply a no-op locally. Whether the backend accepts a REMOVE for an unknown event is something I should check against the engine side. I am assuming GetCustomExercises hands back the live list rather than a copy. If it returns a copy, the local removal would not stick, so that needs confirming.

Alongside this, the list page that collects exercise names stops hard-coding a 12-character prefix. Otherwise the names it sends would disagree with the triggers the setters now produce.

Tests should pin down the following:
- "Custom 3" maps to "custom_3" and "Custom 12" maps to "custom_12" on at least one of the setters.
- An empty value no longer throws.
- With the current culture switched to one whose NumberDecimalSeparator is a comma, setting keyDownTime sends a message with a point. The culture should be restored in a finally block, the way the face settings test does it.
- After removing a custom exercise, it is gone from the list and the REMOVE message with its name was sent.